The dodgeball throw ability does nothing when it is triggered: its Execute and OnDiscreteActivate hooks are empty. Even a direct throw applies no force to the ball. Agents need a discrete action that picks up a ball when they hold none and throws a held ball so that it actually flies.

Right now DodgeballThrowAbility has empty bodies for both Execute(float) and OnDiscreteActivate(int), so discrete actions routed through the ability do nothing. Inside ThrowBall a throwDirection is computed from transform.forward plus a small upward component, but nothing uses it. The ball's color gets restored, yet it never receives any impulse.

I'll define the discrete encoding in Execute. A value of 1 calls PickUpBall(ballPrefab), but only when hasBall is false and ballPrefab is non-null. A value of 2 calls ThrowBall, which is meant to do its own held-ball check. Any other value, including 0, does nothing. OnDiscreteActivate then just forwards to Execute, so the encoding lives in one place.

In ThrowBall I'll apply an impulse, throwDirection times throwForce, to ballRigidbody. That makes the throw speed independent of frame timing, though it still depends on the ball's mass.

Execute appears to be becoming abstract on the base class. The other abilities therefore probably need at least empty overrides so they still compile.

Tests should check three things. Value 1 with no ball picks one up. Value 1 while already holding a ball does nothing. Value 2 gives the ball velocity along the facing direction.